Setting SelectedItem on the data manager does not work when an item's display member differs from its dictionary key, as with items added with a separate value and display text. SelectedText comes out null, or a lookup fails. Selection should find the matching item by its display text. Assigning null should clear the selection cleanly instead of throwing.

Today the SelectedItem setter stores the value and then checks whether pDataSourceItems contains value.DisplayMember as a key. The existing comment admits this only works when key and display member are equal, as with the single-argument AddItem. For items added any other way the check misses, so pSelectedText is set to null even though the item exists. A null value also throws, because value.DisplayMember is read before any check.

I don't want to change how items are keyed, because other code probably relies on the key. So I'll add a small helper, findByDisplayMember, that walks pDataSourceItems.Values and returns the first item whose DisplayMember matches. The setter uses that and guards against null, falling back to a null pSelectedText. Duplicate display members resolve to whichever comes first in dictionary enumeration, and I'll say so in the comment. Tests should cover an item whose key differs from its display member, plus assigning null.